After a challenge stops the tornado effect, the tornado object is supposed to be hidden about 3.7 seconds later, once the effect has faded. Today it often stays active. It should hide reliably, but stay visible if a moai challenge has restarted the effect during that window.

In the stop path, the code sets `_isChallengeActive = true`, calls `_tornadoEffect.Stop()`, and schedules `DeactivateGameObjectTornado` with a 3.7 s `Invoke`. That callback hides `_tornadoEffectObject` only when `!_isChallengeActive`. But the same method has just set the flag to true. So unless something else clears it within 3.7 s, the check fails and the object is never deactivated. The flag describes challenge state, not whether the tornado is still in use. Clearing the flag earlier could disturb whatever else reads it, which still needs a look. Instead, I'll have the callback ask the particle system directly through `_tornadoEffect.isPlaying`.

If a moai challenge restarts the effect before the timer fires, `isPlaying` is true and the object stays visible. Otherwise the effect was stopped, and it probably reports not playing, so the object hides. I'll update the comment above the `Invoke` to describe the new condition. A test should stop the effect, wait past 3.7 s, and expect the object inactive. A second test should restart the effect inside the window and expect the object to stay active.